When a hunt step is already running and something else asks for the next hunt (a ping timeout, a failure, or the host calling ForceNextHunt), the second request stops the ping timers and is then dropped. Once the running hunt finishes, nothing hunts again and the timers stay off, so the connector can sit idle and disconnected. A request that arrives during a hunt should not be lost: it should lead to one more hunt after the current one completes.

Right now NextHunt takes the write lock, turns off m_PingResponseTimer and m_PingTimer, and either claims m_HuntIsRunning or, if it is already set, marks lCouldNotExitLock and does no hunting. So a concurrent request shuts off the timers and then vanishes. The running hunt clears m_HuntIsRunning at the end without knowing anyone asked, and if its own attempt did not re-arm anything, the manager stalls. This matters more now that the COM-facing connector drives the manager from several threads and from host calls like ForceNextHunt.

I will record the missed request in a flag, m_HuntRequested, set under the same lock when a caller finds a hunt running. When the running hunt clears m_HuntIsRunning, still under the lock, it reads and resets the flag, and only the caller that actually hunted (not lCouldNotExitLock) acts on it. After the lock is released and the completion debug message is raised, it calls NextHunt(False) again. A flag, not a counter or a queue, is deliberate: any number of requests during one hunt collapse into a single follow-up, which is all that is needed. Blocking the second caller until the first finishes would tie up timer and socket threads. The follow-up passes force False, so the normal pause-at-end-of-list rule still applies. The new field needs declaring with the others. I also fully qualify System.Threading.Thread.Sleep, probably because a plain Threading now resolves ambiguously.

A test should start a hunt that takes some time, request another hunt while it runs, and check that exactly one more hunt step follows, and not one per request.